The Bar Meter property page code is cluttered with explicit casts of the library handle to ManagedLibrary wherever it is passed to a control's LoadProperty: the simulate control, the digital-display digit-count control, and the meter and background image controls. The casts add noise and make these calls look different from the surrounding InitControl calls. Sibling property pages are getting the same clean-up for redundant casts. The page should load exactly the same properties into the same controls, with no change in behaviour, and read plainly.

When the Bar Meter page is set up, it binds each control to its widget property. Most bindings go through helpers such as InitControl, InitFontControl and InitRangeControl, which are passed CLILibrary constants directly. A few composite controls instead load themselves through the library handle. These are uiSimulate_Num, uiNumberOfDigits_DigitalDisplay, uiBitmapControl_BarMeter_MeterImage and uiBitmapControl_BarMeter_BackgroundImage. Each of these calls passes _manageLIB wrapped in a (ManagedLibrary) cast. They are the only places in this setup code that cast the handle.

I think those casts are leftovers. _manageLIB is most likely already declared as ManagedLibrary, or as something these LoadProperty signatures accept directly. In that case the cast does nothing and only makes the reader wonder whether a conversion is really happening. If the field were a base type and the cast were a real downcast, it would be checked at runtime, and a wrong handle would fail with an InvalidCastException. So before I drop the casts I need to confirm the declared type of _manageLIB in the base page class and the parameter types of the four LoadProperty methods. If the casts are truly redundant, removing them leaves the same object reference going to the same method.

I could leave the casts where they are, or add a typed local variable once and pass that. A local would still suggest that a conversion is needed. Leaving the casts keeps this page out of step with the clean-up on the other pages, where redundant (ushort) casts on property IDs are being dropped from InitControl, LoadProperty and the EZH_SetProp calls. Passing _manageLIB bare is the simplest option and matches how the rest of this method already passes its arguments.

The risk lies in overload resolution and types. If any of these LoadProperty methods has several overloads, removing the cast changes the static type of the argument the compiler sees. That could select a different overload, or make the call ambiguous. I will check each of the four controls' LoadProperty methods for overloads whose parameter order matches. One example is the bitmap control, which takes four IDs followed by the library; another is the digits control, which takes two IDs, the library and the tag control. A null handle is not a concern: casting null gives null, so these calls receive the same value either way.

Nothing else in this file should need to change. The InitControl, InitObjectStyle, InitGroupCheckBox and font calls already take their arguments without casts. The tab-page tagging that follows, such as tabPage_PPG_General.Tag being set to TabIndexStruct.EABARMETER_GENERAL, does not touch the handle at all. Other property pages that pass a cast handle to the same shared controls would probably benefit from the same clean-up, and it is worth searching for them. I will not widen the scope unless they turn up.

For verification, the project should first build cleanly. A compile error or a new ambiguity warning at any of the four call sites would mean the field's type is not what I expect. At runtime, I will open a Bar Meter's property page on an object with saved settings. The simulate value, the total and fraction digit counts, and the meter and background image settings should all load as before: bitmap name, area or transparency flag, transparency setting and colour. Changing and applying each of these should write back the same properties as before.